Two display bugs need fixing. For a constant channel, the statistics window does not report the first sample as the position of the first minimum, even though every sample is both a maximum and a minimum. And when a chart range starts inside a gap, the vertical scale does not fit the values after the gap. Both should behave sensibly, and the tests should pin this down.

In the statistics calculation, idxAtMin is probably only set when a sample falls below the maximum. On a flat channel no sample does, so idxAtMin stays at -1 and the first-minimum entry is wrong. The fix is to fall back to idxAtMax when idxAtMin is still -1 after the loop. For a flat range the first minimum really is the first maximum, and this is simpler than changing the scan. In the view, the Max and Min getters seed from m_v[0], m_vmax[0] or m_vmin[0], and only replace the seed with a strict comparison. A > or < comparison with NaN is false, so a leading gap leaves the seed at NaN for the whole scan, and the Y scale is built from NaN. I will also let a NaN seed be replaced by the next value. A trailing NaN cannot then overwrite a real value, because only the seed is checked.

The tests pin down both cases. For the constant channel at 1.5, statUnits[5] and statUnits[6] from channelStat.Calculate(false) should both equal " " + ChannelList.Beginning. In the gap test, ChangeRange(1000, 2999) starts in the gap, and OYScale.labels should then run from 4 to 6.